The app crashes in two places. DPI lookup throws when the non-public "Dpi" static property on SystemParameters can't be found on the running framework. HTML image extraction throws when an <img> tag has no src="..." attribute. Both paths should cope and keep going instead of crashing.

The DPI code reads dpiX from one reflected property. It then looks up the non-public static "Dpi" on SystemParameters by reflection and calls GetValue on the result with no check. On a framework where that member has another name or does not exist, GetProperty returns null and the next line throws a NullReferenceException. The simplest fix is to fall back to the property already used for dpiX. dpiY then equals dpiX, which is a fair assumption for square pixels, and the pixel math below stays untouched.

In the image scan, IndexOf for "src=\"" can return -1 when an <img> has no src attribute, for example one that uses srcset. The Substring call then gets bad offsets and throws. When src is missing I'll move startPos past the tag start and continue the loop rather than abort the whole scan. Tests should cover an <img> with no src followed by one with a src, checking that the second is still found. They should also check that the loop ends.